The test suite has a Tool Options test that flips the EditSceneOnJourneyLoad setting and saves it to the real user settings, so running the tests can change a developer's own preference. The tests should leave persisted application settings untouched.

Today ToolOptionsOkStoresTheSetting works on JalleNix.Properties.Settings.Default. It shows a ToolOptionsForm, inverts checkBoxEditSceneOnJourneyLoad, clicks buttonOK and asserts the setting. Its finally block puts the old value back and calls Save. That Save writes the user's settings store on every run. If the process dies after OK is clicked but before the finally block runs, the flipped value may already be stored and stays behind. Settings.Default is a static singleton that the form reads directly, so I cannot swap in a throwaway store without changing ToolOptionsForm. I would rather drop the test than redesign the form's settings access here.

The other tests here still use Field. At the same time, Field and NewMainForm in the shared scene-editing tests become internal, ResetMainForm is split out of CloseMainForm there as internal, and they are imported statically, so the private copies elsewhere go. The remaining tests, such as the purchase and licence one, should behave exactly as before.